A menu separator in the main form's context menu has a misleading name. The field is called 新規1行追加ToolStripMenuItem, which suggests an "add one new line" menu item. It is really a ToolStripSeparator sitting between the delete entries and addLineToolStripMenuItem. Anyone reading or maintaining the designer code can mistake it for the real add-line command, and the Japanese identifier breaks the English naming used by the surrounding items. I want the separator named like the other separators in the same menu, with no change to the menu's appearance or behavior.

In the designer code, the field 新規1行追加ToolStripMenuItem is declared as a System.Windows.Forms.ToolStripSeparator. It is created in InitializeComponent and placed in the menu's item collection between delSelectLineToolStripMenuItem and addLineToolStripMenuItem. Its Name string matches the field name, and its Size is set to (259, 6). The 6-pixel height confirms it is only a divider. The name probably dates from the item once being a real menu entry that was later turned into a separator without being renamed. Its name now reads like the add-line action, which is actually addLineToolStripMenuItem.

The same menu already has separators named toolStripSeparator7 and lower, so I'll call this one toolStripSeparator8 to follow that numbering. I've considered giving it a descriptive name instead, such as one describing what it divides. Keeping the designer's default pattern fits the existing code better, and it is what the designer would produce if the separator were added fresh.

The rename has to be consistent in four places: the field declaration, the constructor call, the entry in the Items.AddRange list, and the property block, including its comment header and the Name string. The Name changes to "toolStripSeparator8" to match. The Size stays (259, 6), and the separator's position in the item list stays the same, so the menu renders exactly as before. No event handler is attached to the separator, so nothing else in the form refers to it through wiring. I still need to search the rest of the project for 新規1行追加ToolStripMenuItem, including any non-designer partial class or resource file, before treating the rename as complete.

There's no real logic to test here. The checks are that the project compiles, and that at runtime the context menu shows a separator between the delete items and the add-line item, with the same entries in the same order as before.